Several backend-driven behaviours in the end-to-end phone tests are either untested or faked. The "sales disabled" test sets the app's disable-basket message directly, so nothing shows that a server reply can close the basket. There is also no coverage for adding a non-card item to the wallet through the server's form, for the slow-request message and the button coming back afterwards, for a reply that is a link, for cancelling the promo-code dialog, or for image and node cells under an orderable item. I want these paths exercised so that regressions surface.

These tests drive a scripted phone against a fake backend and check the rendered screen text. The basket-disabled test is the weakest. It assigns `core.DisableBucketSubmission = "Sales are closed tonight."` and then checks that tapping `bucketDisabledBtn` shows that text in a dialog. That proves the UI reacts to the field. It says nothing about how the field gets set in real use, which is a server reply carrying `ClientConfig.DisableBucketActions`. Other features have gaps too. The wallet test stops once a card is saved. The slow-send test only checks that "Still sending" is gone after going back home. The promo test goes straight from opening the dialog to typing a code. The orderable test only adds items through the shop.

I want each of these reply shapes covered through the app's normal flow. I'll do it by extending the existing test methods rather than adding new ones, because those methods have already reached the right state: a saved card, a basket with 3 items at £14.50, the home screen. After the card flow, `app.AtRoot()` takes me back to the root. From there I open "Travelcards and extras", add a Travelcard through the form, and check that "Work travelcard" appears in the list after Done.

For the spending limit, I'll stop writing the field directly. The test will set a limit of 0 through the form, accept the "Your daily spending limit is £0.00." information dialog, go back, and then check that Buy tickets shows the disabled view. The dialog should then read "You have reached your daily spending limit of £0.00.". The `finally` block still clears `DisableBucketSubmission`, because the reply probably leaves it set in the app. It must also reset `SpendLimit` on backend user u1001. Otherwise every later test that buys something would hit the limit.

The slow-reply case needs care. I seed a travelcard through `SecureWalletItemRepository.AddWalletItem`, wrapped in `Host.RunOnUi`, since the repository probably expects the UI thread. Then I tap "Check my travelcard balance" twice in a loop. Each pass must show the "Still asking the card office" message, then after `wait 3000` show "Your balance is £0.80.". The second pass is what proves `ReEnableControl` worked: if the button stayed disabled, the second tap would do nothing. The link reply opens "Russell Square", and going back must show that "russell" was remembered as the last station looked for. For the promo dialog, cancelling must remove the dialog and must not leave "Loading content" behind. The test then reopens the dialog so the existing redeem steps still run.

For the orderable case, tapping `imgView` on "Bus route single" must take the count from 3 to 4 items. Tapping the node cell "Add a route single to the basket" must take it to 5 items at £18.10. `PayForTheBasket` then clears the basket as before. The fake backend has to serve all of this: the Travelcard addition form, a delayed balance reply, the station link, the spending-limit form and user field, and a route item with image and node cells. I still need to check whether each of these exists or has to be added next to the ticket additions in the other test file.

The assertions pin exact user-visible strings, not just the presence of some dialog. That way a wrong message, a stale limit or a button that never re-enables fails the test. Each check also goes through a screen transition, so the tests reflect what a user would actually see.